Several General Ledger report endpoints fail whenever the client sends a centre or sub-account identifier. The parameters arrive as a JSON array, so a GUID comes in as a string, not as a boxed Guid. Every report that reads a GUID from its parameter list throws an invalid cast before the query runs. Those reports cannot be produced through the Web API at all. The endpoints should accept a GUID sent as its normal string form and pass it to the report service as a Guid.

In this controller, each action reads the parameter list by position and converts each entry with the Convert helpers. The entry at index 4 is the exception: it is read with a direct unbox, (Guid)paramList[4]. That unbox only works if the object already is a boxed Guid. After JSON deserialization the value is a string, or possibly a token wrapping a string, so the cast throws an invalid cast exception. A null entry throws a null reference exception. The same pattern sits in five actions in this file and in many sibling report controllers, plus the centres templates controller.

I'll replace the unbox with Guid.Parse(Convert.ToString(paramList[4])). That matches how the neighbouring Convert.ToBoolean, Convert.ToDateTime and Convert.ToInt32 calls already treat loosely typed entries. Convert.ToString covers both a raw string and a boxed Guid, so a caller that does send a real Guid still works. I'd rather not add a per-controller helper, because the mechanical swap is easy to apply the same way in every controller.

There are two edge cases. A null entry becomes an empty string, and an empty or malformed string makes Guid.Parse throw a format exception. That exception goes through HandleException like any other error, so probably nothing extra is needed, though how HandleException reports it still needs a look. The remaining controllers with the same unbox need the same edit. Tests should post a string GUID and assert the service receives the matching Guid, and check that a malformed value surfaces as a handled error.